When a building level is duplicated, any breaker panel on that level comes back on the new level with 12 breaker slots, whatever it was configured with. A 24-slot panel turns into a 12-slot one, so the copied level quietly loses capacity the user set. Duplicated panels should keep the source panel's breaker slot count.

In BuildingLevelDuplicationService, the electrical copy switch builds each clone from the source's definition, circuit, remapped placement and display color. The BreakerPanel arm passes a literal 12 as the slot count, so any change made through SetBreakerSlotCount is dropped on duplication. The fix is to pass source.BreakerSlotCount through, the same way the other arms carry DisplayColor. Keeping the constructor path and not calling SetBreakerSlotCount afterwards avoids an extra user-attributed mutation on the clone and keeps the clone whole from the start. I have not checked whether the constructor validates the count. Any value already accepted on the source should probably be accepted again, but that still needs a look.

In the existing level duplication test, I'll place a breaker panel on walls[1] through ElectricalPlacementService. I'll set it to 24 slots, which differs from the old hardcoded value, and add it to the ground level through AddElementCommand. After duplication the test asserts that the single copied BreakerPanel reports 24. Adding the panel raises the expected element count after undo from 5 to 6.